Several locals in the engine code have names that say nothing about what they hold. In the map-deletion fallback, the stored-procedure command string is called `search` and the caught exception is `ex1`. In the variable-merge loop, the existing entry is `gv`. Elsewhere there are names like `obj`, `x` and `result2`. Readers have to trace each one back to its assignment to work out what it is. The names should describe their contents, and behaviour must stay exactly the same.

In the delete path, the catch block builds an "exec E1_SCDeleteMap" command with the quoted Id and stores it in `search`. The name suggests a query that searches, but the command deletes. It then runs the command through EntityBase.ExecuteSQLQuery and returns true. If that call fails, `ex1` is used to build the "Failed to delete map : " message, with the inner exception's message added after a comma when there is one. That message goes to MessageHelper.Show, and the method returns false. In the variable loop, when an entry with the same Variable.Name already exists, `gv` holds it, and its four script-usage flags are copied from the scanned entry while its value is left alone.

I'll rename these to `deleteMapSql`, `ex` and `existingVariable`. The outer `catch(Exception)` binds no variable, so naming the inner one `ex` causes no clash in the enclosing scope. That should compile. I'll still check that no other `ex` is declared in the enclosing scopes of that method. The same clean-up goes into the other engine files: `obj` in the connector-fetch code, `x` in the tenant error-table code, and `result2` in the defined-destination code. There, DefinedDestination() still runs for every document, and its trimmed result is kept only when UsesDefinedDestination is set.

Every rename is local, and no format string, SQL text or condition changes. Comments already describe the behaviour, so they stay as they are. This needs no new tests. A build and the existing tests should be enough. If there is a test that deletes a map through the fallback path, it should still get the same error text and return value.